The path helper's relative-path check is exposed under an opaque name, `PathHelper.a`. Callers such as the Linux kernel and CMake project code can't tell from the call site what it tests. It should carry a self-describing name so path-resolution logic reads clearly and is harder to misuse.

In `ResolvePath`, the extension taken from the node is combined with `BuildPath.i` when it is empty or when `PathHelper.a` accepts it. In the include-path handling, entries that `PathHelper.a` accepts are remapped through the item and flagged when the mapping says so. The surrounding comment already says this branch is for relative include paths, so the predicate is a relative-path test. Nothing at the call sites reveals that, and the CMake code even has to explain it as "directories that PathHelper.a accepts". I want to rename the helper to `IsRelative` and leave its behaviour alone. I'd rather rename than add a wrapper, because two names for one check would leave the opaque one in use.

This is a rename only, so every caller has to move together. That means both uses in this file, the CMake project (whose comment can then just say "relative directories"), and any other caller across the project, which still needs a search. Related path helpers are being tidied in the same pass: `GetParent` becomes `GetParentPath`, and a duplicate parent-directory helper gives way to `PathUtils.GetParentDirectoryPath`. Nothing should change at runtime. A test should pin that `IsRelative` still returns the old results for relative, rooted and drive-letter inputs.